Currency ids are typed as raw "coins" and "gems" strings all over the client: reward handling, analytics events, balances, chest data and UI. A single typo silently breaks a lookup or an analytics tag. The ids should come from one shared definition so every use stays consistent.

In VsMatch, once the match reward arrives, I call reward.GetCurrencyCount with the literals "coins" and "gems". Then I submit earn_arena events tagged with those same literals, but only when the count is non-zero. The same pattern repeats across the chest buttons and popups, the results screen, PlayerRewardUpdate's icon lookup, ChestDetails, BrickWarsUser's balance parsing, and the card upgrade popups. Each call site types the string itself, so a misspelling compiles fine and surfaces only at runtime, for example as a zero count or a KeyNotFoundException. Constants already holds ids such as FreeChestId and RewardChestId, so the natural fix is to add CoinId and GemsId there and use them everywhere.

I'm keeping the values identical to the current literals, because server data and the analytics schema depend on them. The non-zero check here and the positive check in the gacha paths stay exactly as they are. The thing to test is that the match reward still yields the same coin and gem counts and the same earn_arena payloads as before.